Saving a gamma edit creates a new GammaEdit record, but it reuses the edited raw record's record number. The edit then collides with the raw record, which can overwrite or shadow it. Each gamma edit should be stored as its own record, leaving the raw record intact.

Right now the edit path builds a DataRecordShort from fesd.datarecord and copies every field, recordnumber included. The tag is set to DataTag.GammaEdit. The comment says the raw record is not overwritten, but a reused record number means the new record is probably keyed like the raw one in the Berkeley DB store, so the save can replace it. The fix is to take the next free number, which is the last stored record id plus one. The existing GetLastDBRecord helper supplies that id. I pass it the project plus run path, because the run-local database is where realtime records live.

GetLastDBRecord itself builds its database path from ProjectFolder and CurrentProjectName alone. It has to include CurrentRunInfoRealtime.runname as well, or it reads the wrong database. When the database is empty or fails to open, it returns recordid 0, so the first edit gets 1. I still need to confirm that records are keyed by recordnumber and that numbering starts at 1. Two edits saved quickly in a row must each get a fresh number. A test should save an edit and check that the raw record is unchanged, that the edit's recordnumber is one greater than the previous last record, and that a second edit increments again.